Order items returned by the manager in the JaldeBex.Domain.Managers namespace come back without an image path, even though the underlying sample data has one for each item. Callers should receive each item's image so the UI can display it alongside the name, number, price and quantity.

In the loop over `results`, each `prod` is mapped into a new `OrderItemDto` by copying `OrderItemID`, `ItemNumber`, `OrderItem`, `PricePerItem` and `Quantity`. `ItemImage` is never assigned, so every DTO leaves it at its default. A comment already there notes this: the sample list carries an image path, but the returned items don't. The fix is to assign `ItemImage = prod.ItemImage` in the same object initializer. That keeps the mapping explicit and consistent with the other fields. Replacing the hand-written copy with a general mapper would be a bigger change than this omission needs. The comment describing the gap should go once the field is copied.

If a source item has no image, the DTO simply keeps that empty or null value, which is fine. Other places that build `OrderItemDto` by hand probably drop the image the same way and deserve a look. A test should check that items returned from this method carry the same `ItemImage` as their source rows.